The device check rates CPU, GPU and memory but never measures bandwidth on its own, so the bandwidth rating stays empty. When a private server is selected, the download still goes to the public admin host. The bandwidth measurement should follow the hardware ratings automatically, with Cancel available, and should use the selected server.

Right now the method that sets `cpuCheckImage`, `gpuCheckImage` and `memoryCheckImage` ends after the memory colour. Nothing starts `LoadImage`, so the bandwidth result never arrives. Even when it does run, `LoadImage` builds its request from a hard-coded admin `download_assets` address. That is wrong for anyone on a private server, who should be measured against the server they actually use. I will finish the ratings method by calling `DisableStart()`, which probably hides Start and shows Cancel. I will also activate `bandwidthLoading` and start the `LoadImage` coroutine. That keeps the whole flow in one place instead of asking the user to press a second button.

Inside `LoadImage`, when `ServerSettingsPopup.privateServerSelected == 1`, I will build the address from `DroneSettings.baseUrl` plus the same `admin/apisessions.php?action=download_assets` path. The public address stays the default. This assumes `baseUrl` ends with a slash, which still needs checking. I also need to confirm that `CancelTest` stops the coroutine and hides the loading object. A test should check that the device check reaches a bandwidth result without further input, that Cancel is visible during the download, and that a private-server setting points the request at that server.